When a loaded subtree of renderables needs fresh identities, for example after copying or re-importing, there is no way to give every renderable under the root a new id in one step and learn which old id became which new one. That map is needed so references held elsewhere can be updated.

Today the class fills a renumbering map only while loading: it copies loader.RndRenumberDict into renumbered after AddToScene. Once the tree is in place, nothing re-ids it later. Renderables now get CreateNewID(withNode, updateCache, newId) on the interface. Passing null creates a fresh Guid, withNode moves the scene node to the same id, and updateCache refiles the node in its loading context's cache. So the new method only has to walk RootRenderable.ChildrenFlat(), call CreateNewID(true, true, null) on each, and record old to new.

I take a list snapshot of the children before changing anything, because renaming ids and cache entries while enumerating could upset a lazy sequence. A null root returns an empty map. A renderable whose old id is null is renumbered but left out of the map. Callers probably then pass the map to IRenumerable holders; those call sites still need a look. A test should check that every child gets a distinct new id, that the map pairs old to new, and that node ids and the cache follow.